When documents from several document-class groups are reassigned in one pass, each group's processing run starts before the previous one has finished. The runs overlap and interfere with each other. Groups should be processed one after another, and no group should stall the ones after it.

In the loop over document-class groups, `AssignDocumentClass` runs for each group that has a first document. That method probably sets `isProcessing` and then calls `processingService.ProcessDocuments` only when its condition holds. The processing is fire-and-forget, so the loop moves straight on and starts the next group while the previous run is still going. I want each group to wait until `isProcessing` clears before it starts. The simplest way that fits the existing flag is `SpinWait.SpinUntil(() => !isProcessing)` just before each call. Awaiting a completion task would be cleaner, but the processing service does not appear to expose one, so reworking it would be a much bigger change.

There is an edge case. When `AssignDocumentClass` takes the branch that does not process, nothing would ever reset the flag, and the next group would spin forever. So that path needs an else branch that sets `isProcessing = false`. I still need to check which thread runs the loop. If it is the UI thread and the completion handler that clears the flag is marshalled back to the UI thread, the spin would deadlock.

A test should check two things. First, two groups are processed strictly one after the other. Second, a group that skips processing does not hang the groups that follow it.